The browser tests fill in the "Encryption key" field and click "Ok" on the key dialog by hand. The same two-line sequence is copy-pasted across the items and groups tests and inside the base class's reveal helper. Answering the dialog should be one shared step, so that a change to the dialog only needs fixing once.

Right now the `BrowserTest` base class's reveal helper clicks the card's second button. When a key is passed, it locates `.mud-dialog`, fills the field labelled "Encryption key", and clicks the button named "Ok". Several tests repeat exactly those two locator calls when the dialog comes back after "Invalid encryption key!" or appears during an edit or a detail view. These include a retry with a corrected key, saving an item without a typed password, and revealing a password field. Because the sequence is duplicated, any change to the dialog's label or button text means hunting down every copy.

I'll pull the two calls into a protected async helper on the base class that takes the key. The reveal helper will call it when the key is non-null, and each copy in `ItemsTests` and `GroupsTests` will call it too. Behaviour should stay identical, because the locators and order don't change. The existing tests passing unchanged in outcome is the check.